When the SmartUART reader thread delivers a received frame, it can fail because the control it invokes through has no window handle yet. The reader threads also keep the process alive after the program closes. Frames should arrive reliably, and shutdown should not hang on the serial reader.

Today, opening the port starts `readThread` on either `ReadFrameThread` or `ReadNoneFrameThread`. These are ordinary foreground threads. The frame event reaches listeners by invoking through `invokeControl`. Control.Invoke needs a window handle, but nothing in the constructor forces one to exist. If no code has touched `invokeControl.Handle` before the first frame arrives, the invoke probably throws instead of running on the UI thread. This is easy to hit when the component is built and driven by code rather than by a designer-hosted form. Separately, a reader still blocked in a read keeps the process running after the main window closes.

My fix is to read `invokeControl.Handle` in the constructor right after `InitializeComponent()`. That creates the handle on the thread that builds the component, which is normally the UI thread. I prefer this to checking `IsHandleCreated` in the reader, because the reader cannot safely create the handle from its own thread. A caveat: if the component is ever constructed off the UI thread, the invokes would be marshalled to that thread instead, so that case still needs a look. I also mark both reader threads `IsBackground`, so they end with the process rather than holding it open. Any cleanup they do on exit then no longer runs at shutdown.

A test should open the port, feed in a frame, and check that the event fires on the UI thread without an exception. It should also check that closing the application ends the process while a reader is still running.